The reviewer change report code no longer builds. The enums on ReviewerChangeReportCreationSettings, GroupingOption and UsersToIncludeOption, now use different member names. This file still refers to the old ones, such as USERS_ONLY, ONLY_REVIEWER_1, ANY_USER and SPECIFIED_USERS. The POV reports cannot be compiled or shipped until every reference points at the current names. The report must behave exactly as before. Each grouping choice must keep its row filtering and total-row collapsing, and each user-scope choice must still pick the same editors. Only the names being referred to should change.

The report builder switches on two settings enums in several places. Grouping decides whether keepTotalRowsOnlyInResultGroups runs, which collapses each user group to its TOTAL row. It also decides which filter predicate the switch returns. UsersToInclude drives isUserInScope. It also sets canCreateOnlyTheseUsersIfAssigned when IncludeDocsWithoutChange is on. Every one of these comparisons uses member names the settings class no longer defines, so the file fails to compile.

The fix is to replace each old member with the one that means the same thing. For UsersToIncludeOption, ANY_USER becomes AllEditing, and it still short-circuits isUserInScope to true. SPECIFIED_USERS becomes UserList, which still takes creationSettings.Users. ANY_ASSIGNED_USER becomes CurrentlyAssigned, which still builds the list from the translator and reviewer names on DocumentInfo. For GroupingOption, USERS_ONLY becomes SeperateForUsers, and ONLY_TRANSLATIONS, ONLY_REVIEWER_1 and ONLY_REVIEWER_2 become GroupByTranslator, GroupByReviewer1 and GroupByReviewer2. SeperateForUsers is the member that triggers keepTotalRowsOnlyInResultGroups. AVERAGE_OF_USERS is the least obvious: I map it to SeperateForDocuments, keeping it on the same case arm as SeperateForUsers. That arm's predicate only checks IncludeDocsWithoutChange or EditedSegments > 0. The "Seperate" spelling is what the enum uses, so I have to match it exactly even though it looks misspelled.

I could add aliases or an adapter that translates old names to new ones. That would keep two vocabularies alive for the same option, and sibling code elsewhere in this namespace has to compare against the new names directly too, for example GroupingOption.None and WordCountModes.RentaZo. Referencing the current members in place is the smallest change and matches that code. I also won't reshape the switch or the predicates. Every condition stays as it was, so the only risk is picking the wrong member.

That risk is the main thing to watch. If SeperateForUsers and SeperateForDocuments were swapped, the report would still compile but would collapse to total rows for the wrong grouping. If GroupByReviewer1 and GroupByReviewer2 were crossed, each would filter against the other reviewer's name. I'll check each mapping against the enum definitions, including their declared order and any serialized values. Saved report settings may store these as numbers, and reordering members would silently change what old settings mean. That still needs a look in the settings class. The grouping switch has no default arm, so any member not listed falls through to whatever follows the switch. That behaviour is unchanged as long as I map one-for-one.

Beyond this file, the report-settings code elsewhere in the namespace still has to compile against the same enums. It needs Ungrouped replaced by None in the grouping-mode decision. It also needs the word-count check moved to WordCountModes.RentaZo, and the VersionsToUse comparison needs a cast to short. Other callers of these enums, such as UI bindings, probably need the same treatment. A full build will list them.

A test should pin down behaviour per option. For each GroupingOption, it should check which rows survive the filter, with IncludeDocsWithoutChange on and off and EditedSegments at zero and above. It should check that an editor matching the translator or a given reviewer is kept only under the matching group. It should also check that total-row collapsing happens for SeperateForUsers. For isUserInScope, it should cover AllEditing returning true, UserList honouring the configured users, and CurrentlyAssigned matching only names assigned on the document.